Word equations that contain a square or nth root come out in the wrong child order for the Office Math schema, so Word may reject or misrender the generated report. Radicals should be emitted in schema order, both with a degree and without one, so documents open cleanly.

Today the radical builder fills `property` with run properties and, for the no-degree case, a HideDegree set to On. It appends the Degree element only when `m_degree` is set. After that it appends `property`, then the Base. So the radical properties come after the degree instead of first. When there is no degree, the Degree element is missing entirely. The Office Math schema expects properties, then deg, then e, with deg present even when empty. That mismatch is the cause.

My fix is to append `property` to the radical right after building its control. Then I always create a Degree and append it, and fill it only when `m_degree` exists. The HideDegree branch still adds to `property` after the append, which is fine because it is the same object reference. A test should check the child order (properties, Degree, Base) and confirm the degree is empty when hidden. The pre-sub-superscript builder has the same kind of problem and needs its scripts placed before the base.